When a player has turned sound off, pages that play their song through their own AudioSource still play it out loud. The saved mute only reaches the sounds of the shared sound object, so a fresh start into a paid P009 run ignores the player's choice. That should never happen: every source in every scene should follow the saved setting. Separately, the message box, the gender and age survey, and the get-free panel cannot be opened in the test harness, so nothing checks that they open, take input and close. Both gaps should be closed and covered by tests.

Today the `WJSound2D.Mute` setter saves the flag to PlayerPrefs and then loops over `sRoot.GetComponents<AudioSource>()`. That reaches only the sources on the hidden `WJSound2D` object. A page like P009 keeps its song on its own `PBase` AudioSource, which that loop never touches. So when sound off is saved and a new run loads the page, the song plays unmuted. Nothing applies the saved flag to a scene that loads after the setting was made.

I want one place that sets the mute flag on every source. A private helper can walk `Object.FindObjectsOfType<AudioSource>()` and set `mute`. The setter calls it, and `Root()` hooks it to `SceneManager.sceneLoaded` with the current `Mute` value, so each scene that loads later is brought in line too. The other option would be to have each page read the saved mute when it starts its song. That spreads the rule across every page and is easy to miss on the next one. A single hook in the sound class covers all of them.

There are edge cases. The hook is added inside the `if (!sRoot)` branch, so it is added again only if the root is ever recreated. Running it twice just sets the same flag twice, so that is harmless. Sources a page creates after its load event fires would probably not be caught; that needs a look later, but P009's `PBase` source should already be in the scene by then. For the test, `ZWBackgroundMusic` keeps a static `s_lastPlayingBgMusicName`. If an earlier test left a song name there, the page might skip setting its clip. I clear it by reflection so the run behaves like a new app.

The popups need prefabs in the harness. `MessageBox` gets a description label and Yes, No and Ok buttons. `gender_survey` gets girl and boy. `age_survey_green` gets `ageLabel`, `ok`, `age_delete` and `num0` to `num9`. The `GetFreePanel` gets its labels and buttons, including `Times` and `Close`. The surveys are found under `UI Root/Screen_Center`, so the home scene build needs a `Screen_Center` widget. The strings table has no `getfree:<pack>` row that the panel reads, so the test adds `getfree:Clean` itself before opening it.

The first test saves sound off by tapping the toolbar's sound button, then starts again from the stub data path. It pays for P009, clears `p009Tip` and goes to the page through the loading scene. It should see `[audio] play` with the `PBase` clip name in the log, and the source should be muted.

The second test runs `MessageBox.PopopYesNo` once per button. It checks the description text, that the box is gone after each tap, and that the callback gets Yes then No. Picking girl should close the gender dialog. Tapping ok on the age dialog with nothing entered should log the `survey:ageHint` message box. After tapping num0 to num3, the label should read "12". Ok should then log the `ageEN` Umeng event with "12" and close the dialog, and the close callback should have run twice. `GetFreePanel.Popup("Clean")` should show "0/20" in `Times` and close on `Close`. No `[error]` line should appear in the log.